Destinations picked around a point in CityHelper land in scattered, unpredictable directions instead of along the intended bearing plus random offset. The angle is computed in degrees but fed to trigonometric functions expecting radians. Destinations should follow the intended direction so movement around the city looks sensible.

The method builds angleFromXAxis in degrees, folding it to 360 minus itself in some case, then adds nRandomAngle and stores the sum in nRadAngle. Despite that name, the value is never converted, and the existing comment even admits that Mathf.Sin and Mathf.Cos take radians. So a bearing of, say, 90 is treated as 90 radians and the offset points somewhere arbitrary. On top of that, x uses Sin and z uses Cos, which measures from the z axis, while the variable is explicitly an angle from the x axis.

I'll multiply the summed degrees by Mathf.Deg2Rad so nRadAngle really holds radians, and swap so x uses Cos and z uses Sin, matching an angle measured from the x axis toward z. The comment gets updated to match. Tests should check that a known bearing with zero random angle puts the destination exactly nRandomDistance along that direction, and that the distance from pointPos always equals nRandomDistance.